The project no longer builds cleanly: the activation-response signature check here, and the matching update-feed check, hit an ambiguous overload of the RSA verify call. The call needs to compile unambiguously while verifying exactly the same bytes, so that activation and update verification keep behaving as before.

The check builds its data argument with a collection expression that spreads the UTF-8 bytes of LeaseDomain and the payload. It passes the signature as the plain byte[] returned by Convert.FromBase64String. A collection expression can target either byte[] or ReadOnlySpan<byte>, and the compiler probably prefers the span form for it. The byte[] signature, though, matches the array overload of VerifyData exactly. Each overload is therefore better for one argument, and the call is probably reported as ambiguous.

The smallest fix is to call AsSpan() on the decoded signature. Both arguments then lean toward the ReadOnlySpan overload, and the data bytes, hash (SHA256) and padding (Pss) stay as they are. Splitting the data into a separate array would also work, but it adds an allocation and changes more than needed. SignedUpdateSource has the same call shape and needs the same edit. A test should confirm that a payload signed with the expected domain prefix is still accepted and that one signed with a different key is refused, so the overload switch cannot go unnoticed.